The test harness that drives the example's scene writes its helper documentation as XML doc-comment blocks and its one-line getters with full get/return bodies. For a small internal test helper that no one reads through generated documentation, this makes simple members bulky and harder to scan next to the rest of the harness code. The wanted outcome is plainer, more compact source: the same comments as ordinary comments, and the trivial property getters written concisely. No behaviour should change, and the harness's tests should still pass as they do today.

The Game class today puts a three- or four-line summary block over Start, Run, Play, ChargeFrames, Miss and Jump, and over the class itself. The text in each block is useful because it records the physics constants, such as gravity 25, the velocity (0.5, 1.7) times the force, the force growing from 7 by 0.2 a frame, and the hand's path of 35t - 27t² up and 12t on. But the summary wrapping adds nothing here. Nothing probably consumes generated docs for a static test helper, and the tags take up more lines than the sentences. The Controller, Player and Hoop properties each use a get block that only returns an expression.

I'm keeping every sentence word for word and changing only its form. Each summary block becomes plain // lines, and the two-line texts for ChargeFrames and Jump keep their existing line breaks. The three properties become expression-bodied members with the same expressions: GameController.Instance, GameController.Instance.player, and Controller.basketPlatformList[1].basketObj.transform. I could drop the comments instead, since some of the names explain themselves. I won't, because the formulas in ChargeFrames and Jump cannot be read back out of the code easily, and the comments are where those numbers are explained.

Expression-bodied properties need C# 6 or later. The harness probably already builds at that level, but I still need to check the project's language version before relying on it. Evaluation stays lazy: an expression-bodied property runs its expression on each access, just as the getter did, so Hoop still looks up the current platform list each time and is not cached at startup. The assembly attribute that turns off test parallelisation, the static StringWriter, and the method bodies all stay as they are.

To keep the harness consistent, I'll apply the same style to its sibling files. In Program, the summaries over Run and Find become line comments. In Scene, the comment over PlatformPrefab becomes a line comment, and the one-line Label and Toggle helpers become expression-bodied methods. I probably need to search the rest of the harness for any remaining summary blocks or single-return bodies so that no file is left in the old style. None of these changes should touch the names that tests call.

Nothing here changes behaviour, so no new test is needed. What matters is that the existing suite compiles and passes unchanged. In particular, the tests that go through Jump and ChargeFrames should still hit the hoop, which confirms that Hoop and Player still resolve to the same objects after the property rewrite. I'll also check that no build setting treats missing XML documentation as a warning or error.